The method that picks the Revit library folder keeps the library path dictionary in a local called `dic2`, and the name says nothing about what it holds. Give it a descriptive name so the Imperial-then-Metric-then-`c:\` lookup reads clearly, without changing what the method returns.

The method gets a dictionary from `GetLibraryPaths()` on the Revit application and stores it in `dic2`. It tries "Imperial Library" first. If the result is null or empty, it tries "Metric Library", and if that is also empty it falls back to `c:\`. The logic is correct; only the name of the local hides what it is. I will rename it to `libraryPaths` and update both `TryGetValue` calls to match. The same cleanup is going on elsewhere, such as renaming `comboBox3_DrawItem` to `cbxShape_DrawItem` and `addinMini` to `addinPath`.

The rename is local to the method, so no other code needs to change. I leave the `string library = ""` initialiser alone even though `TryGetValue` overwrites it, because this is a naming change only. Nothing about the behaviour changes, so there is nothing new for a test to fix in place. A check that the Imperial path wins over Metric, and that `c:\` is returned when both are missing or empty, would still apply.